Strip the XML doc summaries from `MessageBoxData` and the similar ones in the GUI classes that change with it, such as `PackageShopBaseGUI`. These summaries make claims about behaviour that nothing checks, so they can drift from the code and mislead readers. Runtime behaviour must stay exactly the same.

`MessageBoxData` carries `<summary>` comments on the `ResultType` class, `SetMessageBoxData` and `SendResult`. They state things the code has to keep honouring: every `ResultType` name maps to `MessageBoxResultType.OK`, null button texts keep the defaults, and the handler is added to the existing ones. The last is true, since `SetMessageBoxData` uses `OnResultHandler += resultHandler`. The null-text claim depends on parts of the body I would need to re-check each time it changes. `PackageShopBaseGUI` has the same problem: its comments on `PreparePackageProductInfo` and `RefreshPackageProductInfo` describe duties ("once, before the first opening") that the empty virtual bodies do not enforce. Overriders decide when and how often these run.

I could fix each comment instead. But these are probably the only doc comments in an otherwise uncommented set of classes, so deleting them keeps the style consistent and removes the drift risk. Nothing executable changes: no signatures, the delegate, the event or the `+=` wiring. So there is nothing behavioural for a test to pin. The check is that the project still builds and that existing message-box and package-shop flows behave as before.